Effects on a player can be applied from one thread while the periodic effect update runs on another. Applying a regular effect or a buffer effect can then change the effect lists while they are being walked or pruned. This can cause collection-modified errors, missed resets, or two effects that should exclude each other both getting applied. Applying effects and updating them should be safe to do at the same time. The accept, override and apply decision for a new effect should also act as one consistent step.

Today the update routine walks PlayerEffectsList backwards, resetting expired entries. It then walks BufferEffects backwards to drop ones that are no longer IsEffective. Both loops sit inside one enclosing block, probably a lock on PlayerEffectsList. The apply path takes no lock at all. For a buffer it adds straight to BufferEffects. For other effects it asks every entry whether it CanAcceptNewEffect (unless forceApply), resets entries that CanBeOverriden, then calls ApplyEffectInternal. A concurrent update can remove items mid-scan. Two concurrent applies can both pass the acceptance check before either is added.

I want each collection guarded by its own lock, used the same way on both paths. In update I close the PlayerEffectsList block after its loop and wrap the buffer pruning in lock(BufferEffects). Buffer pruning then no longer needs the effects-list lock, and the two paths never hold the two locks in opposite order. In apply, the buffer add takes lock(BufferEffects) only. The non-buffer branch holds lock(PlayerEffectsList) across the acceptance scan, the override resets and ApplyEffectInternal, so check-then-act is atomic. Locking only around the final add would still let two conflicting effects slip in.

ResetEffectInternal and ApplyEffectInternal now run under the effects-list lock. I still need to look at whether they touch BufferEffects or call back into anything that takes another lock, since that could deadlock. Other readers of these lists probably need the same locks too. A test should run updates and applies on several threads and expect no exceptions. It should also fire two mutually exclusive effects concurrently and assert that only one ends up in PlayerEffectsList.